When a machine without an item data container is damaged, building the "tighten screws" tooltip for its maintenance submenu throws. That breaks the AI context menu for that machine. The menu should still build, with a recognizable placeholder name instead of a crash.

Inside the loop that builds machine submenus, once a machine has a damaged maintenance element and no part has issues, I build a localized "tighten screws" string. For its item parameter I pass TranslationKeys.GetMachine(machine.ItemDataContainer.name). Nothing checks ItemDataContainer first. If a machine lacks it, probably from misconfigured data or a prefab, reading .name throws. The exception stops the submenu build before SetTooltip and CreateTightenScrewAction run.

I only want to guard the argument. When the container is null I pass the literal "Missing ItemDataContainer" to GetMachine, so the tooltip still gets made and the action is still attached. Skipping the entry would hide a real repair option, and the visible placeholder also points at the bad data. I'm not sure what GetMachine returns for an unknown key, so that still needs a look. A test should use a damaged machine with a null ItemDataContainer and check that the submenu builds with a tooltip and a tighten-screws action.